The production time recording reads the document type's settings under names that the document type class does not offer. These are the lock flags for quantity, good quantity, total time, start and end, keeping the employee, and automatic position entry, plus the "no target batches" mode. As a result it does not compile. The time recording should read these settings directly, with the same property ids as everywhere else.

This class already exposes GetProperty<T>(propId, default), keyed by the integer ids in Eigenschaften. The time recording code asks for those ids under its own English-ish names: MengeReadOnly, DurationreadOnly, ShowMitarbeiterWorkflow, AutomatischeEingabe and so on. It also compares SollChargenModus against a named "none" value. I could rewrite every call site to use the Eigenschaften names instead. I would rather add a nested Properties class whose constants are defined as the Eigenschaften members: IstZeiterfassungMengeGesperrt, IstPositionAutoInit and the rest. That keeps Eigenschaften the single source of truth, and the values cannot drift. I qualify them with global:: because the short name Eigenschaften could probably resolve to something else inside this class; that needs a look. For the mode, I only define Keine = 0 as a short-backed enum. No other values are pinned down, so I don't invent them.

Alongside this, many files carry using directives for namespaces such as Data.Helper, Data.Models and Data.Entity that probably no longer exist, and those must go for the build to pass. A test should check that each alias equals its Eigenschaften id. It should also check that a stored SollChargenModus of 0 compares equal to SollChargenModi.Keine.